Several test classes each carry an identical copy of the same temp-folder setup: create a random folder in the system temp path, then delete it when the test ends. The copies drift (different prefixes) and every new file-writing test would need yet another one. There should be one shared setup.

Right now OldCommandFileFormatTests implements IDisposable itself. It holds a private readonly folder built from Path.GetTempPath() and an "oldfile-" prefix plus a random name. Its constructor creates the folder, and Dispose deletes it recursively. CommandFileTests and ListControlerTests repeat the same pattern with the prefixes "cmdfile-" and "list-". I'll move this into one abstract base class that exposes folder as protected, creates it in a protected constructor and deletes it in Dispose. Each class then just inherits from it. xUnit still disposes the test instance because the base implements IDisposable.

Helpers like WriteLines keep using folder unchanged. The only visible difference is that the folder prefix becomes a single shared one. Nothing checks that prefix, as far as I can tell. I considered composition, a fixture class held in a field, but that keeps per-class boilerplate. Class fixtures are wrong here, because each test should get a fresh folder.

A field initializer in the base runs before the base constructor, so folder is set before Directory.CreateDirectory uses it. A derived class that needs its own cleanup would have to hide Dispose or wrap it, and none of these three do.

The existing tests pin the behaviour down. They should pass unchanged, and running them should leave no leftover folders behind in temp.